The VPN sessions view model builds its Sessions projection through a Select overload from the ViewModels.Patterns namespace that also takes a boolean flag. The project is moving off that API, and this call site needs to build with plain create/dispose callbacks and no flag.

Right now the constructor projects mObservableSessions into item view models with Select(CreateSessionItem, DisposeSessionItem, true). That overload comes in through the Foundation.Sdk.Presentation.ViewModels.Patterns using. The av scan report tab makes the same kind of call with false, so the flag is not set to the same value at every call site. I am removing the flag, and the Patterns using along with it. The two-callback Select should then resolve from the collections namespace already imported here, though I still need to confirm that is where it binds. I considered keeping a local wrapper that accepts the flag, but the callbacks already carry everything this class needs, and the other call sites are moving the same way.

Dropping "true" may change behaviour. The projection might have used it to decide whether items are created eagerly or whether disposal runs on reset, so I need to check what the remaining overload does in those cases. The comment says the active-session reference is tracked in CreateSessionItem and DisposeSessionItem. A test should pin that down: adding a session creates one item, removing it disposes that item and clears the active reference, and clearing or resetting the source disposes every item exactly once.